The network reply handlers, in GoldFlipNet and several sibling classes, are full of casts that do nothing, such as `as ErlType` on values that are probably already `ErlType`. They make the parsing code noisy and suggest uncertainty about types that does not exist. Reply handling should read cleanly and behave exactly as it does today.

In GoldFlipNet's three `r_ok` handlers, the `"msg"` payload is read with `getValue("msg") as ErlType`. The code then branches on whether it is an `ErlString` or an `ErlArray`. As far as I can tell, `getValue` is already typed to return `ErlType`, so the `as` does nothing. A null result stays null either way. Dropping the cast changes no behaviour: the same `is ErlString` and `is ErlArray` checks pick the same branches.

The same pattern appears in GoldFlipModel, GuardAthenaNet, LuckSummonNet, GodsAltarNet (some use a hard `(ErlType)` cast instead), GameStoreNet, GuildDefinitelyNet and JoinSociatyNet, so I clean it up everywhere. GuildDefinitelyNet also has doubled forms like `(ErlArray)x as ErlArray`. I keep only the hard cast there, because those paths already expect an array. In GameStoreNet I drop the `(StoreData)` casts on `resolveMsg`, but first I must check that `resolveMsg` really returns `StoreData`. This is a compile-level cleanup. Existing tests, or a manual check of a string-error reply and an array reply, should show the same callbacks firing as before.